A resumed match reads skill-use counts back from the save, and those counts must equal the uses so far no matter how often the match saves. No test currently guards this, so a double-count or reset on save could slip in unnoticed. Add a regression test for it.

The save path, which the comment ties to Chara.CreateDictionary's use_skill_cnt, gets its skill-use counts from Player.GetUseSkillCount. The risk is that reading the counts has a side effect. It might reset the counters, or it might add to a running total, so a second save would report zero or double the real uses. Nothing checks that, and I am not changing production code here. I only want to fix the expected behaviour in place so a regression like that fails a test.

For the test I build a minimal Player. I give it a CharaDataEx with a man id, nine params set to 50, an empty AppearanceData, and one learned SkillDataActive with id 7. I call SetData, then AddUseCount(2) on the skill. I call GetUseSkillCount twice and expect 2 for id 7 both times. The repeated call stands in for two saves in one match. Whether CreateDictionary itself reads the counts this way still needs a look.